When a WMS proxy call fails before its service client has ever been created, for example because authentication fails on an instance's first call, the error handler tries to abort a client that does not exist. That throws a NullReferenceException from inside the handler. The real error is never logged, the status is never set to the failure value, and no output result is built. Callers then see a confusing null-reference crash instead of the normal failure. Every proxy operation should fail through its usual path whether or not a client was created.

Each operation in this class follows the same pattern. The call to the service sits in a try block, and every catch starts by calling objWMSServiceClient.Abort(). The comments explain the choice: a faulted channel cannot be closed gracefully, so Abort tears it down and leaves the state Closed, and the finally block then has nothing more to do. After Abort the handler calls WriteLog, sets stringStatus to "FAILED " (with a trailing space in this file), and fills stringOutputResult through GetOutputResult.

The problem is that the catch assumes a client always exists. If the exception comes from GetServiceAuthentication on the first call of an instance, the field is still null. Abort then throws a NullReferenceException from inside the catch. That new exception replaces the original one, WriteLog never runs, the status is never assigned, and the caller gets an unexpected exception instead of a failure result. Other proxy classes in this namespace share the pattern, and their comments say this outright. So I want the same fix in every catch in this file and in the sibling classes, including the ones that catch InvalidOperationException separately.

I'll put a plain null check in front of each Abort call. I could restructure things instead, for example by moving authentication out of the try, or by wrapping Abort in its own try/catch. Either would change the control flow of many near-identical methods for no extra benefit. The null-conditional operator would also work, but an explicit if works on any language version and is easy to read in code this repetitive. A guard keeps the change small and means the logging, status and output lines run exactly as before. When a client does exist, Abort still runs as it does now.

There are edge cases. A comment elsewhere notes that the field may still hold a client from an earlier call when authentication throws. The null check does not change what happens to that object, so that needs a separate look. The finally block probably inspects the client's state too. I need to check whether it dereferences the field without a check, because if it does, the null case would just throw one step later. I'm leaving the status strings exactly as they are, including the trailing-space difference between classes.

A test should run an operation on a fresh instance whose authentication throws. It should assert that no NullReferenceException escapes, that WriteLog receives the original exception, that stringStatus equals "FAILED " here, and that stringOutputResult is filled. A second test should fault an existing client and confirm that Abort is still called and the client ends in the Closed state.